The DDL trigger browser tests check the properties, events and description tabs for database and server triggers, but nothing checks the Script tab. Nothing confirms that a database trigger's script switches to the right database, sets ANSI_NULLS and QUOTED_IDENTIFIER, emits the trigger body, and then enables the trigger. Nothing confirms the same for a server trigger scripted against master that disables a disabled trigger. A regression in that output would go unnoticed. I want tests that pin the tail of both generated scripts, so users copying a trigger's script get a faithful re-creation, including its enabled state.

The test class builds a TestServer from canned responses. Each response is a regex that the query text must match, followed by tab-separated column headers and rows. The two existing tests pass the trigger-metadata response for AuditDdl (matching "WHERE t.parent_class = 0") and for LogonAudit (matching "FROM sys.server_triggers") inline as long literals. They then read the properties and events tabs through BrowserTabs. The script tabs, DatabaseTriggerObjectScriptTrl and ServerTriggerObjectScriptTrl, have no coverage here.

To test the scripts I need the same metadata rows again, because the script Trl probably reads the trigger through the same query as the properties tab. Copying those literals a second time would be unwieldy. I'll lift them into class-level constants, AuditDdl and LogonAudit, and have the existing tests use the constants too. The text stays the same, so those tests keep their current behaviour.

The script generation probably also queries the server's event hierarchy, a query beginning "WITH EventTree", to resolve event names or groups. I don't know exactly how it uses it, so the fixture should return a plausible slice of that tree: DDL_EVENTS down through DDL_DATABASE_LEVEL_EVENTS, DDL_TABLE_VIEW_EVENTS and DDL_TABLE_EVENTS to CREATE_TABLE and DROP_TABLE, plus a top-level LOGON row. It has eight event_level columns and blanks in the unused levels. One EventTree constant can serve both new tests. If the script code issues other queries that no fixture matches, the test will fail, and I'll need to look at what the Trl actually runs.

The assertions use Assert.EndsWith, anchored on the "******/" that closes the header comment. The header probably holds a timestamp or version text I don't want to pin. For AuditDdl the tail should be: USE [Sales], GO, SET ANSI_NULLS ON, GO, SET QUOTED_IDENTIFIER ON, GO, the stored definition verbatim, GO, then "ENABLE TRIGGER [AuditDdl] ON DATABASE;" and GO. The fixture has Enabled = 1 and both ANSI flags set to 1. For LogonAudit the fixture has Enabled = 0, so the script should end with "DISABLE TRIGGER [LogonAudit] ON ALL SERVER;". A server trigger lives in master, so the USE target should be [master] rather than the connected database "Sales". That is the edge worth pinning: connecting to Sales must not leak into a server trigger's script.

Other edge cases are in the fixture rather than the assertions. The server-trigger row has empty assembly, class and method names and an empty execution principal, so the script must not go down the CLR path. The database row uses literal NULL for the assembly, class and method names. I reuse the exact rows rather than writing new ones, so both the tabs tests and the script tests describe the same trigger.

No production code changes. The tests only pin what the script Trls already emit, including the newline-separated GO batches and the bracketing of the trigger name in the ENABLE/DISABLE statements. If the real output differs, for example in whether the SET statements carry semicolons, I'll check the generator before deciding which side is wrong.